The pay test stops after the first-pay reward and never covers the gift pack that follows a further paid purchase. We want the test to buy it, claim it, wear the granted suit 11005 from the wardrobe, and check that the choice is saved on the role.

Right now the test buys candy, checks the note total, item 30010's count and firstReward, and then asserts there are no engine errors. Nothing covers what the second purchase unlocks: the gift pack reached through FirstPay, whose reward is a suit. If claiming the pack fails to grant suit 11005, or the wardrobe cannot show or equip it, no test would notice. I extend this existing scenario rather than starting a new test, because the gift pack depends on the payment state it has already built up.

The new steps buy again through the PayGrid from AddCandy and call PayLast. Then they open FirstPayChild, assert Reward returns true, and click RewardClick. After that they open PlayerChild and focus index 4, which I take to be role 101's fifth suit, and run one frame. The test should check that wardrobe.suit is 11005 and that a ModelInit named with the prefix act_101_11005 is loaded. It should also check that BackClick saves suit 11005 on Role_101 in LocalServer. The final empty-errors check stays last.